Two defects in the persistence readers need to be fixed and then guarded by tests. First, PersistInit's walk that resets objects to their defaults treats two different objects as the same object when their hash codes match. The second object is taken as already visited, so it is never reset. Second, the XML node reader's Start always returns false, even for a well-formed document, so callers cannot tell whether there is data to read. The wanted behaviour is that each distinct object gets reset, and that Start returns true for valid XML and false for malformed XML. When Start returns false, later reads must leave the caller's values unchanged.

PersistInit currently stores visited objects in a Dictionary keyed by GetHashCode. Any type that overrides GetHashCode can therefore collide with another instance, and the second instance is skipped. The entry is added before Load runs so that cycles stop, and that part is right. The flaw is using the hash code as the key. I want to track objects by identity. ObjectIDGenerator's GetId with its firstTime out parameter fits this: it is keyed by reference, it still records the object before Load, and a repeat visit can just return the reference. A dictionary with a reference-equality comparer would also work, but ObjectIDGenerator already exists and needs no extra code.

For the test I use a small Twin type whose GetHashCode always returns 1. Its N field starts at 1, and its Load sets N to 0 and then reads Next through the reader. I chain two Twins together and walk from the root. The assertion is that the second Twin's N becomes 0, which only happens if it is treated as a separate object.

XmlNodeReader.Start throws away the result of base.Start and returns false every time. It should return true only when base.Start succeeds and a document is actually loaded, and it should set currentNode to the DocumentElement in that case. Malformed XML probably leaves document null, so Start returns false. The test checks that Start returns true for well-formed input. For input with a mismatched closing tag, it checks that Start returns false, that Read returns false, and that the caller's value of 2 is left unchanged.